In the production planner form, clicking Group, Ungroup or Change batches with no order selected still fires the action. The handlers then work on an empty selection or a null order, which can change the order list or fail. These three buttons should do nothing when no order is selected, so the planner's order list stays exactly as it was.

Right now the Group and Ungroup buttons invoke GroupProdOrders and UngroupProdOrders with whatever SelectedIds() returns, even when nothing is selected. Change batches builds a SelectedOrderEventArgs whose Order is SelectedOrder(), and that can be null. The subscribers probably don't expect an empty id set or a null order. I could harden every handler instead, but the form is where "nothing selected" is known, so I'll gate at the button. The smallest change is to wrap each of the three lambdas in a check that SelectedOrder() is not null. I'll use that same check for all three, rather than testing SelectedIds() for emptiness, so they agree on what "no selection" means. Release, Reload BOM, Check stock and Print also pass SelectedIds() without a guard, but they aren't part of this request. Whether they need the same guard is worth a separate look.

One edge case: if a row can be focused while the multi-selection is empty, or the reverse, SelectedOrder() and SelectedIds() might disagree. I should check how both are derived. The test should open the planner, copy form.Orders, click btnGroup, btnUngroup and btnChangeBatches with nothing selected, and assert that the order list equals the copy. That pins down that none of these actions changes the list without a selection.